The hand-written BuildRenderTree overrides in the reporting chart components, and in the merchant transactions page, name their RenderTreeBuilder parameter with a double-underscore name. That looks odd and is inconsistent with the rest of our code. Use one ordinary, readable parameter name in all of them, with no change to rendered output.

In this chart component, BuildRenderTree takes a RenderTreeBuilder called __builder. The method opens a RadzenCard only when chartData is not null, sets its Style, supplies a ChildContent fragment that writes through cardBuilder, and then closes the component. The leading-underscore parameter name is unusual for code we maintain by hand. The sibling chart components and the merchant transactions page probably use the same name, so I'm renaming it to builder in every one of them to keep them consistent. The name is local to each method, so callers and the Razor markup are unaffected.

Only the parameter name changes. The sequence numbers, attributes, the null check and the inner cardBuilder lambdas all stay as they are. That matters because Blazor diffs by sequence number. The lambda parameter is cardBuilder, which does not clash with builder. No new test is needed. The existing render tests should still pass, and markup snapshots should come out identical.